Each test class that plays the game scene carries its own copy of the same input and setup helpers: frame stepping, moving the mouse to world points, click, drag, entity lookup, hint text, starting a new game and going to a location. The copies have drifted. Some run a different number of frames after a jump, and some pick up the tutorial's Key on a new game while others don't. The cave, forest and beach tests should use one shared set of helpers so a fix to any of them reaches every scene test.

Today this test class has its own private helpers. Frames steps PlayerLoop at a fixed FrameTime of 1/30 s. Move maps a world point to the screen through CameraController's scale and ViewCenter. There are Press, Release and Click, plus a Click(string) that clicks an entity's centre and then runs five frames. Drag goes half way before it reaches the target. Entity splits a "Location.Entity" id, HintText reads the hint line, and Playing checks AudioManager's sources for a clip. NewGame here rebuilds the scene and also clicks the tutorial Key and its announcer. GoTo jumps to a location and runs five frames. The game scene tests and the town/lair/salon tests keep near-identical copies, but their GoTo runs two frames, and only the game scene tests' NewGame takes a difficulty and leaves the Key alone.

I'm moving these into one static class that each test file imports with `using static GameScene;`. I'm not using a shared base class because xUnit test classes gain nothing from inheritance here, and a static import keeps every call site unchanged, so Click, Drag, GoTo and the rest still read the same. The shared versions add Vector2 overloads and a Widget click. The Widget click is what the game scene tests already need.

The awkward difference is NewGame. The game scene tests need a new game with the Key still lying at Intro, because they test the tutorial itself. This file and the town tests want the Key already taken. A flag on NewGame would hide an important step inside one call. The better split is a plain NewGame plus a separate PickUpKey that clicks the Key at 452,516, waits 20 frames, clicks the announcer away at 100,100 and waits 20 more. That means ToCave and every test here that starts with NewGame must call PickUpKey next, including the caravan camp intro, the gates, the harps, the trap parts and the gear train tests. Otherwise the tutorial swallows their first clicks.

Two behaviour shifts follow, and I need to check them. First, the shared GoTo runs two frames instead of five. The tests that jump with GoTo and then assert straight away need a look. The caravan camp test checks CurrentChapter and that the cutscene is not finished. The forest tests click an entity, and Click(string) still adds five frames of its own. I expect two frames is enough, but I'll confirm. Second, the shared NewGame sets Player.currentPlayer.Difficulty, Casual by default, before recreating the player. Before, this file inherited whatever difficulty an earlier test left behind, so forcing Casual should make the results less order-dependent, not more.

Other things have to follow. The shared class must also carry HintText and Playing, since this file's tests call them and I'm deleting the local copies. PickUp stays local here because only these tests use it. The town tests keep their own Drag, because it goes straight to the target instead of half way, and it needs a comment so nobody mistakes it for the shared one. The new class also needs `using HOGFramework` for Widget.

For verification, every test in this file should pass unchanged in meaning: the cave, the caravan camp, the gates lighting up, the harp tune and the gear train jamming and turning. The game scene tests should still see the Key on the ground after NewGame. If any test breaks only because GoTo now runs fewer frames, that test should wait explicitly instead of the shared helper going back to five frames.